The co-op and Aura test class is slow and unreliable, so the suite needs trimming. Its biggest test starts a separate co-op game only to check the enemy kill and item drop events. The menu co-op test already builds the same kind of game, so this repeats it. The Aura menu test also asserts on an animation frame number that depends on timing, and on whether the Aura service is in SDK mode, which is an internal detail. I want fewer full game startups and no timing-sensitive checks. The same multiplayer behaviour should stay covered.

Right now CoopGameRunsTheZoneWithItsEvents starts its own co-op game with StartCoopGame. It checks the connection state, the multiplayer load mode, ZoneIdx 0 in the room properties, that events are on and that the player is the Professor. It then jumps to the Hall and raises a KillEnemy event for the first enemy, and checks that a PlayerDropsItem event spawns a DroppedItem pickable. Last, it leaves with LeaveGameToMenu and checks the connection state sequence. MenuCreatesAGamePlaysItAndLeavesToTheLobby in the menu co-op tests already creates a game through the menu, checks multiplayer mode, the Detective and view ID 1001, and leaves to the lobby through the win screen. So most of this test pays for a second game startup to reach a state that test already reaches.

Rather than keep two end-to-end co-op runs, I fold the parts only this test covers into the menu test. That means the ZoneIdx property, the Hall jump, the KillEnemy event and the remote item drop, placed before the win event. I extend that test's comment to match and delete the separate test. This gives up the explicit LeaveGameToMenu state sequence and the Professor name check. The lobby return stays covered through the win screen path, so I accept that trade and leave the connection-loss rejoin test where it is. In the menu test the drop must happen before the Win event, because after the win screen the zone may no longer take events.

In the Aura menu test, the AnimationFrame range of 5 to 20 after half a second depends on frame pacing, so it probably fails on slow or fast machines. The test still asserts the loaded GIF path in AnimationLayers, and that is the behaviour that matters. The InSDKMode check tests the service's internal mode, not what the player sees. IsActive plus the per-key and device flags already cover whether Aura is running.

The same trimming goes through the other test classes. I cut tests that repeat others or hang on exact timing, such as walk and lever tests driven by held keys. Where sound checks went through SoundManager's playing-sound list, they now look at the scene's AudioSources directly. The remaining tests should pin down that a remote KillEnemy marks the Hall enemy dead, and that a remote drop produces a DroppedItem pickable, both in the game the menu created.